In the game class, the storage container for saved levels and the two background worker threads have vague names (sc, Threadone, ThreadTwo, and a local called content). Readers of the level-saving code and the thread setup in LoadContent cannot tell what each object holds or does without tracing it. I want names that say what each one is, with no change to behaviour.

The level-saving path opens the "Levels" container with BeginOpenContainer. The ContainerOpened callback stores the result in the field sc and clears waitforcontainer. The save code then checks for an existing file, disposes the container, and either asks the user to confirm an overwrite or saves. Nothing about sc says it is the levels container. In the same way, Threadone and ThreadTwo run PhysicsThread and NetworkThread, and the local content runs LoadContentThread, but their names don't show it. I'll rename them to LevelsContainer, PhysicsWorkerThread, NetworkWorkerThread and contentThread. These follow the method each thread runs and the container name passed to BeginOpenContainer.

This is a rename only. Every use in the save flow, the callback, the declaration and the thread start-up needs to change together, and the comments that mention sc need updating too. Threadone and ThreadTwo are public, so any other code that touches them still needs a look before I drop the old names. No test changes behaviour here. The check is that the project builds and that saving a new level, and saving over an existing one, still behave as before.